When an employee badges in to return equipment, there is no way to list exactly what that person still has out. Check-in works by transaction ids, so the screen needs the employee's open checkouts, each carrying its transaction id. If the same item was taken twice, both checkouts should appear. Borrower name and checkout time must describe this employee's checkout, not whoever last touched the item, and the list should be ordered oldest first. An unknown badge should be rejected, as other badge lookups are, so that items can be returned accurately and nothing stays open by mistake.

CheckInEquipments takes a badge id and a string of transaction ids, so the caller has to know which open EquipmentTransactions belong to the person at the desk. The repository has equipment listings, but the Equipment entity only keeps item-level state: IsCheckedOut, LastBorrower and LastCheckoutTime. Those fields say who took the item most recently. They cannot show that this employee holds it, and they cannot show that the employee holds two of it. Building the list from the equipment table alone would be wrong, especially for items that several people can have out at once.

So I will start from EquipmentTransactions. I resolve the badge through EmployeeBadges, throwing ArgumentNullException when no row matches, as the existing badge lookups do, and then load the employee by ADPFileNo. I join the transactions to Equipments, keep the rows where ADPFileNo matches and IsReturned is false, order them by CheckoutDate, and project the category name through the EquipmentCategory navigation in the same query. Each row becomes an Abstraction Equipment with EquipmentTransactionId filled in. LastBorrower, LastBorrowerName and LastCheckoutTime come from the transaction and the employee rather than the Equipment row. The remaining catalogue fields are copied from the item as they are. There is one entry per transaction and no grouping by item, because check-in acts on each transaction separately.

The repository interface, and probably the service and controller that feed the check-in screen, will need the new method exposed; that still needs a look. A test should cover these cases. An employee who checks out the same item twice gets two entries with distinct transaction ids, oldest first. Returned transactions and other employees' transactions are left out. Borrower name and checkout time match the transaction even when another person borrowed the item later. An unknown badge throws.